The UI-driven integration tests cover connection and settings but not most of the device tabs. Changing the poll address, the Information tab, writing and reading back the output signal, setting range limits from the applied process, user parameters, sensor zero and trims, fixed output and 4 mA DAC trim, and self-diagnostics are all untested. Regressions there would go unnoticed. The settings test is also flaky because it reads the ini file too early. A DAC-trim check that reads the log exposes that logging from two threads at once can fail.

The settings test presses OK, waits until `MainSetting.SerialPort_Name` differs from `Port` and the port is open, and then reads HWork.ini once. The in-memory setting and the open port can change before the file is rewritten. The test can then see the old port in `ini[0]`, or a file that is short or partly written. I want the read itself inside `Until`. It should retry until the file has 8 lines and the first one is no longer `Port`, and only then compare against `MainSetting.SerialPort_Name` and check "150". If the file is still held open during a write, `ReadAllLines` may throw. Whether `Until` swallows exceptions still needs a look.

For the new tests I keep to the existing helpers (`Click`, `Input`, `MsgBox`, `Press`, `Ui`, `Until`, `Idle`, `Find`, `Select`). I also expect to lean on `Get<T>`, `Confirm` and a `Command(n)` helper that probably issues a HART command and waits for it. The tests are numbered J05 to J12 so they run after the connection tests and build on the device in slot 1. Each one drives the real buttons and waits on observable state. Some wait on `CommandManager.Commandsi > 0`, others on the sensor and output completion flags. Then they check what the form displays. Where a write is tested, I clear or change the fields first and then read back, so a stale display can't pass. J09 blanks tag, message and number before it reads. J06 resets `sensorcomplete` and `outputcomplete` and empties the cells.

Values are compared in the form's display culture, with decimal commas ("250,000", "2,500", "3,000"). The output test writes 300 kPa and expects 3,000 after switching units to bar. Two small helpers keep the range and trim tests short. One clicks a range button, reads the value the dialog shows along with its "bar" unit, confirms, and refreshes output info. The other reads PV through command 1. The floats come from a simulated process, so I assert with tolerances (±0.05, ±0.1 around targets) rather than exact equality.

The fixed-output test expects the status bit 0x08 in `Current_Status[1]` while the output is fixed, and expects it cleared after command 2. The DAC trim walks through the message chain and enters 4,02. Nothing on screen proves the value actually sent, so I check the log for "2D04" followed by the HART float bytes of 4.02 in hex. That brings up a real defect. The logging routine opens `MainSetting.LogFN` in append mode. It is called both from the command thread in `CommPort.Write` and from the UI thread in `WndProc`. When two calls overlap, the second open of the file fails.

I prefer to serialize the logging body behind a static lock object. Sharing flags or a background queue would touch more code. Since the file is opened per call, holding a lock for each short append is the smallest correct fix. The `Use_LogFile` early return stays outside the lock, so disabled logging costs nothing. The existing close calls stay inside the locked region.

Some of the new tests depend on order and on earlier ones. J12 expects "Configuration changed" among the diagnostic items, which is probably set by the writes in J07 to J09. J05's "70" must be refused with "Неправильно введен адрес", and "5" must update `ADDRkor`, the list entry prefix and `text_net_addr`.